Many event handlers in the PlayZone partial class name their parameters backwards. The sender is called `e` and the DPSelectedItemEventArgs is called `s`, or, in one static handler, the sender is called `x`. This is the opposite of the usual .NET convention of `(object s, ... e)`, so anyone reading these bodies sees `s.ID` or `s.Type` and takes them for a sender lookup. The handlers for army group, recycle, armor, ShiLi, KuaFu plunder and related parts should follow the normal naming. Their behaviour must stay exactly as it is.

Right now a long run of handlers in PlayZone, such as OnArmyGroupItemSelected, OnArmyGroupRenWuItemSelected, OnChangeableRuleClosed, OnJueXingShopClosed, OnKuaFuPlunderChoseFightClosed, OnKuaFuPlunderActionNumberClosed, OnRecycleSelected, OnArmorClosed and the ShiLi handlers, all have the form `(object e, DPSelectedItemEventArgs s)`. The static one has the form `(object x, DPSelectedItemEventArgs s)`. Every body except OnChangeableRuleClosed, OnJueXingShopClosed and OnKuaFuPlunderChoseFightClosed reads `s.Index`, `s.ID`, `s.Type` or `s.IDType`, and OnRecycleSelected also null-checks `s`. The logic works. The names are simply flipped, and `s` normally stands for the sender, so `s.ID == 0` reads like it touches the sender when it really touches the event args.

The fix is a plain rename in each handler. The first parameter becomes `s` and the second becomes `e`, and every use inside the body is switched to match. I don't want to rewrite any conditions or merge branches while I'm here. OnRecycleSelected, for example, keeps its `0 <= ID` check, its mapping of 0, 1 and 2 to random types 10, 11 and 102, and its default of 101. It also keeps its `-1` branch that calls Super._ParcelPart.Huishou(true) and its `IDType == 0` close. A pure rename keeps the review trivial: each line should differ only by the identifier.

The risky case is a body that already uses the sender parameter, because swapping the names would then silently swap meanings. In the handlers I'm touching, the bodies only read the args, which is the second parameter, so every reference is one I rename. Inside OnRecycleSelected there is a `handler.Invoke(this, args)` call, and its locals are named `handler` and `args`, so they don't collide with the new names. I still need to check the surrounding parts of those bodies to be sure no local is already called `s` or `e`. C# would reject a local that shadows a parameter, so the compiler is a backstop here. OnZhanMengLianSaiEnterSelected is static, and renaming `x` to `s` changes nothing about how it is subscribed.

Parameter names don't affect delegate compatibility, so the subscriptions that wire these methods to events keep working with no edits. Callers never pass these arguments by name, since the methods are private and are only used as handlers. The only other thing to do is keep consistency across the partial class. The other PlayZone partial files have the same inverted pattern in handlers such as OnJingLingCangKuItemSelected, OnShiPinPartItemSelected, the ShenQi handlers, the army CaiJi and HongBao handlers, and OnArmyTeQuanItemSelected. Those should get the same rename at the same time, so the class doesn't end up half converted.

I considered a more descriptive name such as `sender` or `args`. But the rest of the codebase probably already uses the short `s`/`e` pair where it is correct, so matching that gives the least churn and a uniform style. I also left the odd method name ClosemShiLiMiDongChoseFightPartt alone, because renaming callees is outside this cleanup.

There is no behaviour to pin down beyond "unchanged". A useful check is that the project compiles, and that a handler given known args still dispatches the same way as before. For example, OnArmyGroupItemSelected with Index 11, 12 or 13 should open the matching ArmyGroupListType, and OnRecycleSelected with a null args should do nothing. Beyond that, reading each handler to confirm only identifiers changed is the real verification.